The program menu needs to act on whichever program is currently open in the editor. Today the view model exposes only that program's id and name, not its entry from the program tree. Menu commands that expect a tree entry therefore have nothing to bind to. The menu should always get the current program's entry, and it should stay current whenever the active program or the program list changes.

The view model exposes ActiveProgramId, taken from editor.Program.DocumentId, and ActiveProgramName. The tree commands work on ProgramTreeEntry items in the Programs collection. A menu binding has no direct way to reach the entry for the active program. I'll add a read-only computed property that looks in Programs for the entry whose DocumentId matches ActiveProgramId. It can be null, because the collection is rebuilt with Clear and then refilled, and the active id might not be in it at some moment. The commands that receive it need to handle null.

Looking the entry up each time the property is read, rather than storing it, keeps it from ever pointing at an old object. That matters because the refresh creates fresh ProgramTreeEntry instances on every rebuild. The catch is change notification. Anywhere ActiveProgramId and ActiveProgramName are raised must also raise ActiveProgramEntry: in the list rebuild, and in the place where the active program switches. A test should switch programs and rebuild the list, then check that the property is raised and that it returns the entry with the matching id, not an earlier instance.